The purchase-history totals in GameMain refer to purchase states by names that do not match the states the purchase log record defines, and PurchaseDialog uses yet another naming. The project should build again, with every place that filters purchase log entries using one consistent set of state names. The same entries must still be counted, so spending totals and related checks stay correct.

Two loops in GameMain walk PurchaseLog entries and compare purchaseState against PurchaseLog.PURCHASE_STATE.RESPONSED and GIVED_ITEM. The first counts an entry in either state toward the windowed, monthly and all-time totals. The second always counts GIVED_ITEM entries and counts RESPONSED entries only when checkPurchasedState is true. PurchaseDialog compares against a third spelling, PurchaseLog.LogState.PURCHASE_SUCCESS. The state enum is now nested on the record as PurchaseLog.PLog.State, so these references probably no longer resolve. The fix is to point every caller at that one enum rather than add aliases under the old names. RESPONSED maps to PURCHASED and GIVED_ITEM maps to COMPLETED, and PurchaseDialog's success check maps to PURCHASED.

The logic itself must not move. The casts to int stay, the checkPurchasedState gate applies only to PURCHASED, and COMPLETED always counts. The integer values of PURCHASED and COMPLETED still need a look to confirm they equal the old values, because stored logs keep raw ints. The inline comment in the second loop still says GIVED_ITEM and RESPONSED, and it should be read with the new names in mind. A test should pin down three cases. A PURCHASED entry counts in the first loop and in the second only when checkPurchasedState is true. A COMPLETED entry counts in both. Any other state is skipped.